Plug-ins built on the framework have no shared way to act on the player: walking them to a position, holding their controls, or putting an item over their head. Each plug-in does this alone, and nothing ends these effects when the session ends. Plug-ins need one entry point, reachable from the plugin base, whose effects are cleaned up automatically at session end.

The plugin base class already builds its helpers in the constructor: SessionSubscriptions gets the PluginLogger, and Settings and Events each get `this`, so they can reach the owner's state. Each helper is exposed as a get-only property. Player actions should follow the same pattern. The new player helper takes the owner and registers every walk, control hold and overhead item with _owner.SessionSubscriptions, so each one is disposed when the session ends even if the plug-in forgets to.

The helper reads SessionSubscriptions and PluginLogger from the owner only when its methods are called, so it does not have to be created after SessionSubscriptions. Putting it last in the constructor, after Events, is simplest. Its constructor is internal, so plug-ins cannot build their own and skip session cleanup. The walk, control and overhead types it calls into still need checking.

A test should confirm that Player is non-null right after construction. It should also confirm that handles returned by WalkTo, TakeControl and AddOverheadItem are disposed when the session ends.